When a batch of jobs gets a multi-status change, a single job that needs the adjustment dialog stops the whole batch, so none of the other jobs change status. Jobs that need no adjustment should change right away. The caller should learn exactly which jobs raise the adjustment dialog, so only those go on to their adjustment instead of the entire selection.

Today ChangeStatusMultiAndCheckAdjustment first loops over all jobIds and calls JobAdjustmentCheckValues for each. It returns true as soon as one job has RaiseAdjustmentDlg set. Only when none do does it run JobStatusChangeSP on every job and return false. The bool also gives the caller no way to tell which job tripped the check. I'll keep the check loop but record a per-job flag in a Dictionary<int, bool> keyed by jobId. A missing check row counts as false, as it does now. Then I change only the jobs marked false and return the whole dictionary. That lets the client send just the flagged jobs to adjustment. A duplicated id collapses to one entry and is changed only once.

The return type of an [Invoke] operation changes, so the generated client proxy and its callers probably need updating to read the map. The test that asserts the operation's ReturnType has to expect Dictionary<int, bool> instead of bool. A functional test should cover a mixed batch: flagged jobs stay unchanged and appear as true, and the others change status and appear as false.